The comments in this WPF report window's setup, query and load methods carry leftover step numbers such as "1.", "14.", "25.", "36." and "23.". The numbers no longer match what the reader sees. They jump around (1–14 in setup, 25–36 in the query, 23 in the load handler) and imply an execution order that does not exist. Anyone maintaining the file is left looking for missing steps. Please remove the numbering so each comment just describes the line below it. Keep the comment text and the code behaviour exactly as they are.

Today the setup method has a run of comments numbered 1 through 14, for example "1.继承基础类中的SetUp方法" and "14.把当月的最后一天赋值给txtEDAY.Text". The query method picks up at 25 and then skips 26, 34 and 35. The load handler has a lone "23." on the comment about dwUI. Each comment is a short Chinese description of the statement that follows: call base.SetUp, call InitializeComponent, cast OracleDB and proxy out of dicParamater, create the command and the OrdNum parameter, build tableUI with WBSRTDATE and WBENTDATE, fill the default year, month and day text boxes, clear setUI, build yyyyMMdd strings, and call m_Data.BuildWBBST.

The numbers cause the trouble. They read like a global sequence across methods, but the methods run in different orders. The load handler's 23 comes after setup's 14 and before the query's 25, yet in the file the load handler sits below the query method. The gaps at 15–22, 24, 26, 34 and 35 suggest steps that were deleted or never written. A reader can't tell whether something is missing. The counter also goes stale whenever a line is inserted.

One fix would be to renumber every comment so it runs contiguously within each method. I'd rather drop the numbers entirely. Renumbering keeps the same upkeep problem and still hints at an ordering that the code's own structure already shows. The text after the number is what carries meaning, so I keep it word for word and only remove the leading "N." prefix. The unnumbered comments stay as they are: "定义了一个查询参数OrdNum" and the English note about both dictionary keys needing to be present.

There are a few things to watch. The English comment warns that a missing "OracleDB" or "proxy" key throws, and that the catch only logs it, leaving OracleDB and m_Data unset. That describes real behaviour and stays untouched. I'm not changing that handling here, because this task is cosmetic. The "同上" comment refers back to the preceding start-date lines, which remain directly above it, so it still reads correctly without a number. Some comments also have trailing spaces, such as the one about dicParamater. I leave whitespace alone apart from the removed prefix so the change stays minimal.

Nothing else needs to change. No identifier, string literal or statement is touched. The full-width Chinese punctuation and the mixed spacing inside expressions like Right("00" + fDay.ToString(),2 ) stay exactly as they are. Other methods in the file may still carry numbered comments between 15 and 22 or at 24, 26, 34 and 35. I should grep the file for that pattern and strip any that turn up too, so the convention is consistent.

A test can't observe comments. The real check is that the project compiles and behaves the same. Opening the window should still default the start to the first of the current month and the end to the last day of the current month. Running the query should still put the same WBSRTDATE and WBENTDATE strings into dwUI before BuildWBBST is called. A review that compares the code with comments stripped should show no difference at all.